For C++ classes (Language 16 or 32), the line-count metric adds out-of-line method bodies but misses constructors and the destructor, whose bodies are usually defined out of line too. Those lines should be counted so class sizes are not understated.

Right now, when cls.Language is 16 or 32, the code walks the cls.Methods array and adds the lines of any definition that lives elsewhere. A null definition adds nothing. Constructors and the destructor are not part of Methods. They sit in cls.Constructors and cls.Destructor, so their out-of-line bodies are never counted. For a typical C++ class that can be a large share of the code.

I'd rather build one combined collection than copy the loop body for constructors and the destructor. I'll seed a generic List<AptMethod> from Methods, append Constructors, and add the Destructor only when it isn't null. The existing per-method logic then runs unchanged, looping over Count instead of Length. The null guard matters because many classes have no explicit destructor. A test should have a class with an out-of-line constructor and destructor and check that their lines are included. It should also cover a class with no destructor, to make sure nothing throws.